When a conversion replaces its source file and the user has chosen Delete for originals, the original is deleted before the converted file is moved into its place. If that move fails, both the original and the result are gone. A failed move should leave the original where it was.

In the ReplacesSource branch, the code first calls TrashOrDelete on job.SourcePath, using the Trash only when AfterSuccess is not Delete. Then it calls File.Move from plan.TempPath to plan.OutputPath without overwrite. Because the output path is the source path, the original has to be cleared first so the move can succeed. That ordering is the problem. With Delete, any failure in the move, such as a lock, permissions or a full disk, happens after the original is already unrecoverable.

For Delete I can skip the separate removal and pass overwrite to File.Move, so replacing the original is a single step. If the move throws, the original should still be in place. The Trash path keeps its current order, because trashing is recoverable and an overwrite would bypass the Trash. A test should make the move fail under Delete and check that the source file still exists.